The record-list component that the data forms share has been given descriptive method names. frmActividad still calls it through the old Spanish names, Cantidad, Cargada and Marcar, so it no longer lines up with the list's API. It also refers to the toolstrip by a stale name. Bring this form into line without changing how it behaves.

Today frmActividad adds the configuration menu entry only when recordList.Cantidad() returns 0. On a tab visit it leaves early if recordList.Cargada(Indice) is true, and otherwise marks that tab through Marcar(Indice, True), so the marking happens only on the first visit. The record-list API now exposes GetItemCount, IsEnabledById and SetEnabledById. frmCertificado, frmTipoUnidad and frmUsuario are moving to these same names in this same pattern, frmCertificado from its own older spelling and frmTipoUnidad and frmUsuario from one they share.

I will map Cantidad to GetItemCount, Cargada to IsEnabledById and Marcar to SetEnabledById. That keeps the checks and the first-visit-only behaviour exactly as they are. BotonGeneral needs to receive the backing field _toolStrip and not toolStrip. I will also drop WithEvents from searchText, which probably means no Handles clause in this form depends on it any longer. That still needs a check, because a leftover handler would stop compiling.

A test should check two things. First, the config entry still appears only when the list is empty. Second, re-entering a tab that is already enabled exits without enabling it again.